The asset register delete page is supposed to show each asset's tagging number in its grid, under a column headed "Tagging No". Right now that column is not wired up. Its item template is never built, and the literal meant to hold the value has no data-binding handler, so the tagging number never appears (and the page probably does not even build). Users need the tagging number to pick the right asset before deleting it. The grid should show a "Tagging No" column filled from each row's `tagging_no` value.

The page code has a builder, `__BuildControl__control292`, that creates a `DataBoundLiteralControl` with two static strings and one bound slot. That literal belongs to the template at lines 240–242 of assetregisterdelete.aspx, but two things around it are missing. Nothing builds the `TemplateField` for those lines. Nothing fills the literal's bound string from the data item. The column either cannot be constructed or shows blank, and if control292 subscribes to a DataBinding handler that does not exist, the page will not compile.

I'll follow the pattern the page already uses for its other template columns, such as "Record ID" and "category". First, a method creates a `TemplateField`, sets `HeaderText` to "Tagging No", and sets `ItemTemplate` to a `CompiledBindableTemplateBuilder` over a build method. Second, that build method (control291) takes the container as an `IParserAccessor`, builds control292, and adds it as a parsed sub-object. Third, a public `__DataBind__control292` casts the sender to the literal, takes its `BindingContainer` as an `IDataItemContainer`, and calls `SetDataBoundString(0, ...)` with `Convert.ToString(this.Eval("tagging_no"), CurrentCulture)`. I could bind a `BoundField` to `tagging_no` instead. Keeping the template form matches the markup and the surrounding columns, so the spacing from the static strings and the trace data stay as they are. The `Container` local goes unused, but I'll keep it for consistency with the other handlers.

I'm also dropping the `System.Web.HtmlControls` using directive. The other page parts refer to those types by full name, for example `System.Web.UI.HtmlControls.HtmlAnchor`. I still need to check that nothing in this file uses an HtmlControls type unqualified. I also need to confirm that the grid's column-building code adds the field returned by control290, probably alongside the other template fields. Otherwise the column is built but never shown.

For edge cases: a null or DBNull `tagging_no` goes through `Convert.ToString` as an empty string, so the cell is blank rather than throwing. The value is formatted with the current culture. If the data source has no `tagging_no` column, `Eval` will throw, so the field name must match the query. A test should bind the grid to rows that have tagging numbers and check three things: a "Tagging No" header appears, each row shows its own value in that column, and a row with a missing value renders an empty cell.